After a successful save, this page sends the user to whatever the "url" request value contains, including addresses on other sites. The return target should be limited to paths inside this application; anything else should leave the user on the page with the success message.

After ExecuteNonQuery succeeds, the handler sets msg.Text to "保存成功!" and redirects to Request["url"] without checking it. Any absolute address, or a protocol-relative one starting with "//", goes straight to Response.Redirect. If the value is missing, ToString() on null throws, and the surrounding catch handles it instead of the page just staying put. Several other editing pages use the same pattern in their save and Button2_Click handlers, so they need the same guard.

I'll add a small private static helper in each page rather than a shared class, so each page stays self-contained. It rejects null or empty values and anything starting with "//", "/\" or "\", then accepts only what Uri.TryCreate parses as UriKind.Relative. If the check fails, the handler skips the redirect and the success message stays on screen. Tests should cover: a relative path redirects; an absolute http URL, a "//" value and a backslash-prefixed value do not; a missing "url" shows the message without an error.